When the console is started with an -appN argument, the form is built before that argument is read. As a result the form loads its settings from the default file instead of the named one. Passing -appN should make the form start with that app's settings file, so separate instances can keep separate configurations.

Right now Main creates fConsole_v2 with args, and HandleCommandLineArgs only runs later, on Load. The constructor probably reads ConsoleOptions while building the form, so ConsoleOptions.AppName is still the default at that point. The -appN handling that sets AppName to argHandle + ".json" takes effect too late. I could move all argument handling ahead of Application.Run. The existing comment warns against that, because file opening uses Invoke and needs a live form. So I'll make an early pass with a null form, right before construction, just to set AppName. The Load-time pass stays as it is.

In that early pass, the file-open branch dereferences form. It needs a form != null guard so a path argument is skipped there and handled on Load instead. I still need to check that the other branches in HandleCommandLineArgs never touch form, and that running the handler twice doesn't cause side effects. A test should confirm that -app2 makes the constructor load app2.json, and that a file path still opens only once.